The completeness count for meter data is wrong. Each meter's direction offset is taken from the first row's drmeter instead of from its own row. Also, a partial day from any date counts as full whenever its record count happens to match the number of periods elapsed today. Only today's partial day should get that allowance, so that past gaps show up.

In the loop over `item` rows, `etype` and `idfiders` are read from the current row, but `drmeter` is read from `dataSet.Tables["data"].Rows[0]`. Every meter therefore gets the first row's direction flags, and its offset is wrong whenever its own flags map to a different offset than the first row's. The fix is to read `drmeter` from `item`, like its neighbours. I should probably check that `item` always carries a `drmeter` column, as the first row apparently does.

In the partial branch, `nowNum` is the number of whole periods since midnight. Any `tbCount` equal to it bumps `cntFull`, whatever `dt` is. A past day with, say, 29 records at 14:45 wrongly counts as full. I'll also require `dt.Date == DateTime.Today`. Comparing `.Date` handles a `dt` that carries a time part. A test should pin this down: the same count on yesterday is not full but on today is, and two meters with different `drmeter` values get different offsets.